When wells are cleared and replaced in this control, each old group's selection kind is reset to `SelectionType1` instead of to no selection. Cleared wells should carry no selection kind at all, so that no stale selection colour can come back when the well is redrawn or highlighted again.

Today, when groups are cleared, the control sets `IsSelected` and `IsHighlighted` to false and sets `Selection` to `WellSelection.SelectionType1`. The same happens to each item in `wellsToRemove` before its replacement `WellGroup` is built with `newSpacing`. `SelectionType1` is an unclear value to use as a reset. Elsewhere, the neutral colour now comes from `WellSelection.None`: the report code builds its step brushes from `None`. In `WellControl`, a highlighted well's colour is derived from its `Selection`. So a well left with a real selection kind could show that colour again if it is later highlighted without its kind being set first.

The fix is to reset both places to `WellSelection.None`. I want to keep the rest of the flow as it is rather than reorder it. The replacement groups still start selected and not highlighted, as the comment says. Other code that compares against the old value still needs a look.

A test should check that cleared groups end with `Selection == None` and with both flags false, and that replacement wells are still selected.